Spot-the-difference rounds do not pick up their tiers from the server. The server's club events config, with its tier data such as differences, objects, star thresholds and score values, is never applied at startup, so the mode only works when something sets its config by hand. Those settings should come from the config the server sends, like the other modes.

This service injects each feature's config service and routes each section of the server config to it with Init, keyed by its JSON name, for example "time_attack" to TimeAttackConfigService.Init. SpotTheDifferenceConfigService is not in that list, so nothing feeds it the server's tiers. The test for the mode now builds and deserializes a ClubEventsConfig itself and calls its Init. The fix is to inject the service and add one Init call for "club_events" that reads config.ClubEvents, next to the time attack entry. That keeps the same pattern and whatever handling the Init helper already gives a missing section, instead of loading the mode's config separately.

Other parts change with it. The config model needs a "club_events" array, with ClubEvents returning its first element. The user state needs a "spot_the_difference" entry, passed to SpotTheDifferenceStateService.Init where the user state is loaded. A test should start a game from a config string holding "club_events" and check that a round then plays with those tiers, without calling either Init by hand.